Updating a channel's packet code throws an exception whenever the new code is shorter than the packet code already stored, so the update fails. The update should succeed in that case, keeping the whole new code, followed by "[", as the packet reference.

Right now the update path calls ChanelDT.GetPacketCode with the DTO's ID to get the stored code. It builds newCode by taking dto.Code.Substring(0, code.Length) and appending "[". It then writes that with ChanelDT.UpdateReference. If dto.Code is shorter than the stored code, Substring runs past the end and throws. The comment above the call even notes this. So a user who shortens a channel code can't save it.

The smallest fix is to cap the length at Math.Min(code.Length, dto.Code.Length). The behavior for equal or longer codes stays the same ("AB" and "XYZ" still give "XY["), and a shorter code is kept whole, so "ABC" and "X" give "X[". I'll update the comment to match. An empty dto.Code now gives just "["; whether that is acceptable probably needs a look. A null code from GetPacketCode or a null dto.Code would still throw. Tests should cover a longer code, a code of equal length, and a shorter code that now goes through without throwing.